The toolbar's "frequently used" section shows the wrong apps. Because it takes the first five after sorting by usage from lowest to highest, it fills up with the least-used qualifying apps. Instead it should show the five most-used apps, with the most-used first.

In the app panel rebuild, `mru` filters `Config.current.bookmarks` down to unpinned apps that have an icon and a usage above 3. It then orders them with `OrderBy(q => q.usage)` and calls `Take(numpinned)` with `numpinned` set to 5. Since the sort is ascending, `Take` keeps the five lowest-usage candidates. Once a user has more than five qualifying apps, their real favourites drop out, and the list that is left runs from least to most used.

The simplest fix is to switch to `OrderByDescending`. That makes the same `Take` keep the top five and puts the most-used first. Reversing after the take would only fix the order, not which apps are picked. The filter, the limit and the pinned apps that follow stay the same. LINQ's sort is stable, so apps with equal usage keep their bookmark order. The comment above needs updating to match. A test should use seven or more qualifying bookmarks and check that exactly the five highest-usage ones appear, in descending order.